In the consult grid, clicking a header's content opens the details window for whatever row happens to be current. A cell click can also open a record other than the one clicked. Header clicks should open nothing, and a row click should open exactly that row's record.

Right now dataGridView1_CellContentClick shows consultDetalhes first and then takes the ID from dataGridView1.CurrentRow.Cells[0]. The current row is grid state and does not always match e.RowIndex. So a click that does not move the selection, or a content click on a column header (RowIndex -1), reads the wrong record. I want to return early when e.RowIndex is below zero, so nothing is shown at all. Then I read the ID from Rows[e.RowIndex], which ties it to the event rather than the selection. The same handler pattern in the Valtetec edit form needs the identical fix, including its parameter value.

The test should fire the handler directly, without moving the current row. With two procedures inserted, a header click (row -1) must leave Consult open with no ConsultDetalhes opened. A click on row 1 must then open the details. That needs a small test helper that raises the content click through reflection. The early show-before-query ordering stays as is.